Two pricing problems in the quote screens. When I change the quantity on a cabinet (box) row, its cost, quote, profit and rates stay at the old values, so the drawing totals built from it are wrong. The project's profit rate also differs depending on how it was last recalculated. One path stores profit over cost, so a quote of 120 on a cost of 100 gives 0.2. The database path stores profit over quote, about 0.1667. Cabinet rows should follow their quantity, and the project rate should always be profit over cost.

There are two ways the project row's 利润率 gets computed. RecalcProjectRowFromTuhao uses 利润 / 成本总价 and gives 0 when cost is zero. RecalcAllFromDatabase computes projectMaoLiLv as projectMaoLi / projectBcSum, guarded on the quoted total. The comments on both already point out the mismatch. I take profit over cost as the meaning of 利润率 because the grid path uses it and the example in its comment uses it. So I change the database path to divide by projectCbSum, with a zero guard on the cost total, and reword both comments to say they now agree. Both ways still land in 利润率 through UpdateProjectQuoteTotalsById or the project row, so nothing else there needs to move.

The cabinet problem sits in the handler that deliberately does not recompute a 箱号 row from its components. Today it only refreshes the selected 图号 row, so a new 数量 never reaches the row's own prices. Before that refresh I recompute the row from its own cells. 成本价 becomes 单台成本 times 数量 and 报出价 becomes 单台报出 times 数量. 利润 is their difference. 利润率 is profit over cost and 毛利率 is profit over quote, each 0 when its divisor is zero. That keeps the per-unit figures as the source and avoids a full component recalculation on every quantity edit. RecalcTuhaoRowFromXianghao then picks up the new totals. I still need to check that the column names match the cabinet grid and that the handler runs under _isRecalculating, so SetCell does not re-enter.

A test should build one drawing, one cabinet and one part with list price 100 and quote factor 1.2, then set the cabinet quantity to 2. The cabinet should show 200 / 240 / 40. The drawing should show a unit price of 240 and a cost total of 200. The stored project row should read 200, 240 and 0.2.